In the purchase grid, pressing Enter in the last column, or near the end of the row, can throw an index-out-of-range error instead of moving on. Enter should always move the cursor to the next row as the grid intends, without crashing.

The Enter handler looks for the next visible column. It keeps increasing iColOffset while col + iColOffset is not equal to Columns.Count - 1 and that column is hidden. Then it takes the move-to-next-row branch only when the sum is exactly Count - 1. The inequality only stops the loop if the sum hits Count - 1 exactly. When the starting sum is already past it, the loop never stops on that test. This probably happens when the cursor is in the last column, since the offset likely starts above zero. The loop then indexes Columns past the end and throws. Even without the throw, the equality test would send the key down the column path rather than the row path.

I am changing both tests to range checks. The loop continues only while the sum is less than Count - 1, and the row branch runs when it is greater than or equal to Count - 1. When the sum lands exactly on Count - 1, the result is the same as before. The invoice grid uses the same loop and has the same flaw, so it gets the same fix. A test should press Enter in the final column and in the last visible column with hidden columns after it. In both cases it should confirm there is no exception and that the cursor moves to the next visible row.